If I cancel the "Save As" dialog, the app forgets the path of the file I have open, and later saves have no target. Also, when a cover image fails to load, the old cover picture and its width and height stay on screen. Cancelling should leave the path alone, and a failed load should clear the cover display.

ButtonSaveAs writes the result of _dialog.ShowSaveFileDialog() straight into _ini.PODPathFile and only then checks for an empty string. A cancelled dialog probably returns "", so the early return still leaves the stored path wiped out. The fix is to put the dialog result in a local filename and assign it to _ini.PODPathFile only when it is not empty. ReadControls and SaveFile then run with the new path just as before. A test should cancel Save As and check that PODPathFile keeps its earlier value. It should also save to a new name and check that the path updates.

The catch block around the cover loading swallows the exception and does nothing. After a failed load, image_cover keeps showing the previous image, and textbox_cover_height and textbox_cover_width keep the previous size. I clear the Source and empty both textboxes in the catch, so the screen no longer shows data that is out of date. A test should load a valid cover, then a broken one, and check that all three are cleared.